The lot model has no way to fetch a single lot from the marketplace Tendering service by its id. Code that knows only a lot id, for example when working through a catalogue supplier's lots, cannot get the lot's model. It should be able to, and get nothing back when the service holds no lot under that id.

Today LotModel carries its value nodes, such as MinPrice, and the category-requirement logic, but it has no way to load a lot by id. The catalogue supplier model is gaining a list of lot ids and its own static GetById, which opens a TenderingServiceClient, sends a request built from UserContext.CurrentUserContext, and passes QueryResult through TenderingModelsAdapter.Transform. I'll give LotModel a GetById(long id) with the same shape, so callers can turn those ids into lot models. The call uses LotGetById with a LotGetByIdRequestMessage whose Id is set. Following that pattern keeps service access consistent rather than adding a separate loader. The client sits in a using block so it is disposed.

For the edge case, a null QueryResult returns null instead of an empty model. When a result exists, Transform gets a null model, so it builds a fresh one. I'm probably relying on an existing Transform overload for LotModel and LotDataContract, and the client's LotGetById operation still needs a look. A test should check the null path and that a returned contract maps onto the model.